The customer update operation advertises an input named "customefields", but the update only reads "customfields". A caller who follows the published operation description therefore has its custom field values silently ignored. The update should honour the advertised name, and callers already sending "customfields" should keep working.

Right now the operation description lists an input called "customefields", and a comment beside it already notes the mismatch. The update path, however, checks only statement.GET("customfields"). It reads that value into the session entry with ApplyCustomFieldXml and copies it onto SaveCustomer.CustomFieldValues. Anyone sending the documented name gets nothing applied, and no error is raised. I don't want to rename the advertised input, because clients may already be built against the description. I also don't want to drop "customfields", because other callers may depend on it. So I'll read "customfields" first and fall back to "customefields", keep the result in one local, and pass that local to ApplyCustomFieldXml instead of calling GET a second time.

If both names are sent, "customfields" wins. If neither is sent, the block is skipped as it is today, and the generic error handling stays the same. The comment beside the input should be updated to say that both names are read. Tests should confirm three things: custom fields arrive when only "customefields" is sent, when only "customfields" is sent, and that "customfields" takes precedence when both are present.